When one page of the paged JaltetroDoc load fails, the remaining pages are skipped without any trace, so the document list comes back short and nobody can tell why. A failed page should leave a record of which page failed and with what status.

Right now the loop loads JaltetroDoc documents page by page. It sorts by ID and calls Load with an offset of i times m_Context.MaxItemsPerIterations. If the returned status is anything other than Status.ok, the method just returns. The comment even admits this happens silently. Whoever uses the resulting list gets fewer documents than exist, with nothing to explain the gap.

I want to keep the early return. Carrying on past a failed page would leave a hole in the middle of the sorted sequence, and retrying or throwing would change behaviour that callers may rely on. So the smallest useful step is to log an error before returning. It should include the page index i and the status value, and say that the remaining pages were skipped. I also need to update the comment so it no longer says "silently." I should confirm that a Log.Error facility is reachable from this class. A test should make Load return a non-ok status on some page and check that exactly one error entry names that page and status, and that no later pages are requested.